The comments in CStat are inconsistent: one is written in Chinese, and another has a grammar slip and a full-width punctuation mark. Contributors who do not read Chinese cannot follow what StatCalculateMultiplierHandler is for. The comments should be plain, correct English, with no change in behaviour.

CStat declares a public StatCalculateMultiplierHandler delegate. Its trailing comment is in Chinese and says that the handler replaces an earlier cache mechanism. Inside the getter that computes the multiplier, the comment "Delegate to calculate each of the multiplier" has a singular noun where a plural is needed, and it ends with a full-width period. The comment just after it, which explains that subscribers multiply into stateMultiplier, is already fine English. I am only fixing these two comments. I am not touching mValue, mBaseValue, the constructor, or the starting value of stateMultiplier, which is 1.0f.

This is tidying of text only, so nothing compiles differently and no test changes. The cleanup elsewhere, which turns manual enumerator loops over wave results into foreach, is separate work and does not affect CStat. It would still be worth a quick search of the project for other full-width punctuation, since it probably appears in other places too.